In the forcefield script, `Forcefield` and `SpecialAction` each declare a local named `transform`, which hides the component's own `transform` property. This makes the code confusing to read and easy to break. Please rename the local so it clearly names the shield cube, without changing behaviour.

Both `Forcefield(bool on)` and `SpecialAction()` look up the child "GunMesh/Forceshield/Cube" and store it in a local called `transform`. Each then toggles that object's `active` flag and its renderer, and sends "StartMoving" or "StopMoving" upwards. The right-hand side already has to write `this.transform.Find` to get past the shadowing local. Any later edit that writes a bare `transform` meaning the component would silently hit the cube instead. I'll rename the local to `shieldCube` in both methods. That says what the object is and removes the shadowing, so nothing else needs rewording.

This is purely a rename, so the lookup path, the active and renderer toggling, and the messages stay exactly as they are. If `Find` returns null, the code still throws, same as now. I'm leaving that alone, since adding a guard would change behaviour, and this pass is tidy-up only, like the nearby cleanups of redundant casts and literals. There's nothing new to test. A quick check that the shield still appears on the special action and disappears when `Forcefield(false)` is called is enough.